Setup needs to install Microsoft OpenSSH from packages shipped with RiftConduit instead of fetching them online. Each bundled package set only fits certain Windows builds, and it has to be checked before use. Without a way to describe and check it, an offline install cannot pick the right packages.

Today the installer path calls into OfflineOpenSSH to prepare a source directory and build DISM arguments for the client and server capabilities. Nothing in this file describes a bundled package set, though. To choose the right set, that code has to know four things for each one: which Windows build numbers it applies to, whether the build is a server edition, the expected SHA-256 of the server and client CABs, and the package version. Without that, it cannot match the running OS or check the CAB files before handing them to DISM.

I'll add a small sealed class that only holds data, with readonly fields set in its constructor. It sits beside the other internal data types such as OpenSshRestart and has only readonly fields, so a fixed table of profiles can be declared once. The selection and hash-checking logic still needs a look in OfflineOpenSSH. Tests should cover an unknown build, a server/client edition mismatch, and a CAB whose hash does not match. Each should fail instead of installing.